When Rain is set on the SWMM object but none of the input files contain any values, setting it crashes with an InvalidOperationException. It should instead succeed and leave the analysis and reporting start and end dates as they already were.

Today the Rain setter walks the input files to work out startDate and endDate as nullable values, and then assigns StartAnalysisOn, StartReportingOn and EndAnalysisOn from their .Value unconditionally. If no file has any values, startDate stays null, and .Value throws. The existing comment already notes this failure. An empty or value-less rain series is a plausible input, so throwing there is wrong. I'll guard the three assignments with a null check on startDate. When there is no data, the dates keep whatever they held before.

I could invent a default date instead, but there is no sensible one, and keeping the prior values is the least surprising choice. The check is only on startDate. I'm assuming endDate is filled in whenever startDate is, because both come from the same values. That still needs a look in the loop above. A test should set Rain with files that have no values and assert that there is no exception and the three dates are unchanged. It should also confirm that files with data still set StartReportingOn equal to StartAnalysisOn.